When the repository loads the XML detail rows for a process, it builds one variable association per row. The value read from the XML document, value or schema variable column ends up in the association's variable name, not in its variable id. Anything that resolves these associations by id therefore finds nothing for XML activities, while the other association loaders do fill in the id. Each XML detail association should carry the referenced variable's id. Its name and display name should start out empty, matching how the association is initialised today for display name.

Inside the reader loop, each XML detail row becomes a VariableAssociation with a fresh VariableIdentity. DisplayName is set to an empty string, and the Id and Name of the association itself come from processIdentity. Three blocks then look at columns 4, 2 and 7. The value variable in column 4 applies only when ACTION_ON, in column 1, is 0, 1 or 2, which selects the doc, plain value or node usage. After that come the XML document variable and the schema variable. Each block assigns a string to identity.Identity.Name and sets the Usage, so the last match wins. The string in those columns is the stored variable reference, which is an id, not a display name. Putting it into Name means callers that look the variable up by Identity.Id get nothing useful.

The fix is to write those column values into identity.Identity.Id in all five places, leaving the precedence order as it is. The order is value, then document, then schema, and each block overwrites the previous one. Because Name is no longer assigned anywhere, I initialise it to string.Empty next to DisplayName, so consumers never see a null name. I also reword the comments so they talk about "variable id and usage", not "name and usage". I keep the comments explaining the missing null check and the precedence, because that behaviour does not change.

I considered a second option: resolve the id into a real name here with another query. The rest of this loop only copies raw column values, so doing a lookup here would be out of step with it. Filling the id and leaving name resolution to whatever the other loaders rely on is the smaller and more consistent step. I should still check that callers of this method don't currently read Identity.Name for XML associations and expect the id there. If they do, they need to switch to Id. I also want to confirm that the other methods in this class set Identity.Id from their variable columns, since I am inferring that is the pattern.

Edge cases stay as before. A row with none of columns 4, 2 or 7 set still produces an association, with Usage left at whatever was assigned before these checks. Its Identity.Id stays null, and Name and DisplayName are empty. A row where column 4 is set but ACTION_ON is outside 0 to 2 falls through the same way unless column 2 or 7 is present.

A test should feed rows through this path and assert the following. Identity.Id holds the column value for each usage: XMLValueDocSource, XMLValueSource, XMLValueNodeSource, XMLDocSource and XMLSchemaSource. A row carrying both a document variable and a schema variable ends up with the schema id and the XMLSchemaSource usage. Identity.Name and DisplayName are empty strings in every case.